The notification code loads the per-language message XML from the "Notifikacije" resources and picks out message texts by child index. In every one of those spots the root node is held in a local called `Songs`, apparently a name carried over from music-related code. It has nothing to do with songs, so anyone reading or maintaining the scheduling code is misled about what the XML holds. I want the local named for what it is, a set of notification messages, so these blocks read honestly. Behaviour, message selection and indices must stay exactly as they are.

Each notification-scheduling block in this file follows the same pattern. It loads a TextAsset from "Notifikacije/" plus the language name in `PomJezi`, parses it into an XmlDocument, and takes `doc.FirstChild` into a local XmlNode. It then reads `ChildNodes[n].InnerText` into `StaraPoruka`. Some blocks use a fixed index: 7, 9, 6 or 5. One picks index 0, 2 or 1 from a random value in the range 0 to 3. Another picks index 8 or 4 from a random value in the range 0 to 2. Where the language is "Arapski", every block except the one reading index 7 then passes the text through `ArabicFixer.Fix` before it goes to the Android side.

The only problem is the local's name. `Songs` says the node is a list of songs, but it is the root of a notification message file. Nothing is broken at runtime. The cost is to readability: someone hunting for a message-text bug could wonder whether the wrong resource is being loaded.

I'll rename the local to `Poruke`, meaning "messages", in every block that declares it. That keeps it consistent with the rest of the file, which already uses local-language names like `StaraPoruka`, `PomJezi` and `aset`. I considered pulling the repeated load, parse and FirstChild sequence into a helper that returns the text for a given index. The code clearly invites that, since the same four lines appear six times. But that is a structural change with its own risks, such as where the Arabic fix happens and how the random branches fit in. I'd rather keep this a pure rename and leave any consolidation to a separate, deliberate change. Renaming in place also keeps each method self-contained as it is now.

The edge cases are narrow because this is a rename of method-scoped locals. Each declaration lives in its own method or branch, so the new name cannot clash with another `Poruke` in the same scope. I still need to confirm the file has no field or other member called `Poruke` that a local would shadow, which would be legal but confusing. The indices must be copied exactly. In the random blocks the mapping stays as it is: 1 gives 0, 2 gives 2, and otherwise 1 in the three-way case; 1 gives 8 and otherwise 4 in the two-way case. The `Random.Range` bounds stay as written. I won't touch `doc`, `aset` or the Android interop code around them.

Nothing outside these methods refers to the local, so no other files need to change. The XML resource files keep their structure and order, since the code still reads children by position. I'll search the file once more for any leftover `Songs` in these notification blocks so the naming stays consistent. I'll also check that any remaining uses elsewhere, if they exist, really refer to songs.

Tests can't check a name, so the useful check is that behaviour is unchanged. For each scheduling path, a given language resource should still produce the same `StaraPoruka` as before, with the index for each fixed path and the expected index for each random outcome. For "Arapski", the text should still come out of `ArabicFixer.Fix` on every path except the index-7 one. A compile of the project is the main guard, because a missed reference would fail to build rather than fail quietly.